The navamsha test checks 40° (10° Taurus), but 10° is exactly where the third ninth of a sign ends and the fourth begins. Whether the assertion passes therefore depends on floating-point rounding, not on the fixed-sign rule it means to check. The Taurus case should use a longitude clearly inside the fourth part, so the test is stable and checks only the counting rule.

NavamshaFollowsTheNinthPartsOfTheSign checks at least one sample per sign type. Each ninth of a sign spans 3°20′, so the parts of Taurus begin at 0°, 3°20′, 6°40′, 10°, 13°20′ and so on. The Taurus sample, SunAt(40), sits exactly on the 10° boundary between the third and fourth parts. A third of ten degrees cannot be held exactly as a double, so dividing the in-sign degree by the part width can come out just under or just over 3. The expected Aries (the fourth part counted from Capricorn) can then slip to Pisces depending on how GetSodashVargaRashi rounds. The separate boundary assertion at 10/3 already covers edge behaviour on purpose. This sample is meant to check the fixed-sign rule that counts from the 9th sign.

I'll move the sample to 41°, which is 11° Taurus. That is a full degree past the start of the fourth part and well short of 13°20′, so it gives Aries on either side of rounding. I'll also change the comment to say "41° = 11° Taurus" so the explanation matches the value. Nothing else in the code needs to change. The other samples (0, 95, 359) and the explicit boundary check stay as they are.